The slide steering control in SteerSlide is hard to read. The knob-positioning code keeps four radius variables (knbx, piox, knby, pioy) where two values are meant, so it looks as if the knob and pivot use different limits when they do not. It also has a line that assigns the pivot to itself, and meaningless names like aw and p. The wheel steering code has the same kind of naming problems. The goal is clearer code that behaves exactly as it does now, so later changes to the steering input are less likely to go wrong.

In the knob-placement routine, the box position is subtracted to get pivp and knbp relative to the box. Then four floats are read: knbx and piox both come from box.rad.x, and knby and pioy both come from box.rad.y. The x-only branch clamps the pivot's x with the knb names and the knob's y with the pio names. The y-only and both-axes branches mix them in other ways. Because each pair holds the same value, the split only suggests a difference between knob and pivot limits that does not exist. A reader checking whether the clamps are symmetric has to trace every name back to box.rad to find out.

I'll collapse them into rx and ry, the same names addAction already uses for box.rad.x and box.rad.y. Each clamp then reads as the x extent or the y extent of the box, and the two functions share one vocabulary. In the both-axes branch, the pivot is rebuilt from its own x, y and z, which is a no-op. The comment above it already says the pivot stays put, so I'll drop that assignment and keep only the knob clamp. I don't want to add a helper for the clamping. The three branches differ in which coordinate follows which, and a shared function would hide that more than it helps.

In the action step, the local named aw holds the knob-to-pivot gap, and addAction's parameter for it is already called amp, so I'll name the local amp too. The flag p inside addAction is only ever OR-ed into cc.motion.turn.agile, so calling it agile says what it is for. SteerWheel.addActions has the same p, which I'll rename the same way. In that method, tth becomes absDot, and delay and delaa become offset and offsetAbs. The value is rat minus 1, a distance from the circle's radius rather than a time, and the forward-branch comment that cites the example should use the new name as well. The trailing multiply by 1f on the turn amount goes away. In CarSteering, the temporary g before the return can be inlined.

There are no real edge cases, because nothing numeric changes. I need to check that every clamp keeps the same sign and axis after renaming. In particular, the y-only branch's knob x clamp uses rx and the x-only branch's knob y clamp uses ry. The x axis still reads the vertical gap and the y axis the horizontal gap, as the comment says.

A test should pin behavior, not names. For the x-only, y-only and both-axes cases, it should check knob and pivot positions for drags inside and beyond box.rad. It should also check the values added to turnAuto and the agile flag, including the comment's example that amp 0.6 with rx 1.2 gives half the turn limit. The outputs should match before and after the rename.